Nothing checks how the login settings handle a stored Obnevio password. A password marked as encrypted should come back decrypted with the key from the PASSWORD_ENCRYPTION_KEY environment variable. One that cannot be decrypted should come back as an empty string, not throw. One not marked as encrypted should come back unchanged. These rules need to be pinned down so they don't drift.

LoginInfoClass has ObnevioPassword, an ObnevioPasswordEncrypted flag and GetUnencryptedObnevioPassword. No test covers them. From the expected behaviour, the method probably derives an AES key from a SHA-256 hash of the UTF-8 key text, reads the IV from the front of the base64 payload and decrypts the rest with CBC. I still need to check the method to confirm that layout, because the test has to build its ciphertext the same way. I'll build the payload inside the test with Aes.Create and EncryptCbc rather than hard-code a base64 string, so the test shows the format it depends on.

The test should cover three cases. A valid payload with a set key returns "s3cret". Plain text with the flag still set returns "" rather than throwing. The same plain text with the flag cleared returns as is. Setting the environment variable is process-wide, so tests that read it and run in parallel probably need a look. Nothing outside this test file has to change.